The title-bar control leaks GDI objects. Each time the title colour changes, the old cached brush is dropped without being released. Every paint allocates a new text brush and StringFormat and never frees them. Disposing the control also leaves its cached brush alive. Long-running forms slowly exhaust GDI handles, so these resources need to be released promptly.

Right now the title colour setter replaces the cached `brush` with a new SolidBrush and does not dispose the previous one. OnPaint fills the title band with that cached brush, which is fine. But it then calls DrawString with a fresh `new SolidBrush(foreColor)` and a fresh `new StringFormat()` on every repaint, and neither is ever disposed. Nothing releases `brush` when the control goes away either. A control that repaints often leaks two GDI+ objects on every paint.

I keep the cached fill brush, since rebuilding it per paint would be wasteful. In the setter I dispose the old brush before assigning the new one. The text brush and format are short-lived, so I wrap them in using blocks inside OnPaint. I add a Dispose(bool) override that frees `brush` when disposing is true and then calls base. The setter's dispose assumes `brush` is never null, and that probably holds if it is initialised at construction, which I should confirm. A test should set the colour repeatedly, then dispose the control, without errors, and the title should still render centred vertically in the set colour.